The leaderboard's flag buttons only get their countries because the scene-building code calls into each button directly and keeps its own list of them. Nothing in the scene itself holds or applies those countries, so the built scene does not show how the game would configure the flags, and tests pass even if that wiring is missing. The country codes should live in the scene as data, and the game should apply them to the flag buttons when it starts. The builder's shared parts should also drop fields that nothing needs.

Right now the leaderboard section of the builder loops over ten alpha-2 codes. For each one it makes a child under "Flags" named from the Alpha3 code, adds an Image, a Button and a FlagButton, calls SetCountry with the mapped country, and stores the button in SceneParts.FlagButtons. The builder is doing the game's job here. No runtime component assigns the countries, so a test over this scene says nothing about whether the flags would be set up correctly without the builder's help. SceneParts.Root has a related problem: it holds the GameRoot component, and probably nothing reads it. I still need to confirm that neither field has any callers before I drop them.

My plan is a small component on the Flags parent with a public string array of alpha-2 codes. In Start it gets the FlagButtons beneath it with GetComponentsInChildren and gives them their countries in child order. The builder then adds that component, fills in the array, and creates the children from the same array, so the names and the order cannot drift apart. FlagMapper.FromAlpha2 is still used, but only to build the child name. I prefer this to keeping the list in SceneParts, because the runtime then owns the behaviour and the builder only writes data into the scene. I also prefer child order to matching on names, since the names are just cosmetic.

A few edge cases. The loop is bounded by both the number of buttons and the length of the array, so a mismatch leaves the extra buttons without a country instead of throwing. GetComponentsInChildren skips inactive objects by default, so an inactive flag would shift every later index. That is acceptable here because all the flags are created active. The countries now arrive in Start rather than at build time, so anything that read the stored buttons straight after the build now has to let Start run first.

A test should build the scene, let Start run, and check that each Flag child's FlagButton holds the country for the code at its position. It should also check that an array shorter than the number of buttons causes no exception.